The annotation overlay class keeps its own private copies of Win32 window styles, extended styles, show commands, the SetWindowPos flag, the topmost sentinel and the layered-window alpha flag. These values probably already exist in the project's shared interop definitions. Two sets of the same numbers can drift apart, and the overlay reads differently from the rest of the Windows code. The overlay should use the shared Win32 names wherever they exist. Its behaviour must stay exactly the same: topmost, click-through, never activated, and correctly shown, sized and hidden per display.

Today AnnotationOverlay declares its own private constants for the Win32 values it uses. These are WsPopup, the six WsEx* extended styles, SwHide and SwShowNoActivate, SwpNoActivate, LwaAlpha and a static TopMost of -1. Surface's constructor combines the extended styles when it calls CreateWindowExW, then calls SetLayeredWindowAttributes with LwaAlpha. The show path calls SetWindowPos with TopMost and SwpNoActivate, then ShowWindow with SwShowNoActivate. The hide path resets the strokes and calls ShowWindow with SwHide.

The P/Invoke functions this file calls come from elsewhere, probably a static import of a shared native-methods class. I expect that class also exposes the conventional names: WS_POPUP, the WS_EX_* values, SW_HIDE, SWP_NOACTIVATE, HWND_TOPMOST and LWA_ALPHA. Before I swap each private constant for its shared name, I need to check three things. The shared value must match exactly. The type must be one the call sites accept. HWND_TOPMOST has to be an nint equal to -1, and SW_HIDE has to fit ShowWindow's parameter. A silent widening or a different type would compile badly or, worse, change a flag.

I keep WmDisplayChange and SwShowNoActivate as local constants. Nothing is gained by duplicating work I haven't verified, and the shared set probably lacks them, though that still needs a look. If it turns out to have them, I can move them over the same way. I considered adding missing values to the shared class, but no other file changes here. So I only remove duplicates the file can already reach. The rest of the logic stays as it is: the _surfaces lookup, the MoveAndResize on the XAML SiteBridge, the s_owners registration and the class registration.

Compilation is the first guard, because a misspelled or missing shared name fails the build. The real risk is a value mismatch, so a small test could assert that each shared constant equals the literal it replaces. Those are 0x80000000 for WS_POPUP, 0x8, 0x20, 0x80, 0x80000, 0x8000000 and 0x200000 for the extended styles, 0 for SW_HIDE, 0x10 for SWP_NOACTIVATE, 2 for LWA_ALPHA and -1 for HWND_TOPMOST. By hand, I would confirm that the overlay still appears over the chosen display without taking focus, that it passes clicks through, that it stays fully opaque for drawing, and that it disappears when hidden.